The mystery box prize list modal shows stale content when its prize list is empty. The template item in the scroll view keeps whatever it last displayed, so players see a leftover prize. With no prizes, the list should appear empty.

In the list-building code, RemoveChildrenFromPanel clears the list, and the template found at "ScrollView/ViewPort/ListOfItems/item" is reused for entry 0. Every entry after it is an instantiated copy. The comment already admits the consequence: with zero items the loop never runs. The template is never refreshed, and it keeps showing its previous contents. The fix is to set the template's active state from whether listOfItems.Count is greater than 0, right after looking it up. It then shows when there is something to fill it and hides otherwise. Restructuring so the template is never displayed directly would be a bigger change with little benefit.

There is one ordering edge case. The clones are instantiated from the template after SetActive, so for a non-empty list they start active. Whether RemoveChildrenFromPanel might also remove the template still needs a look. A test should open the modal with items, then with none, and confirm nothing is visible. Reopening with items again should show the template once more.